The package editor lets me set a package's name, price and expiry date and choose the products it holds, but there is no way to say which services a package includes. A package therefore cannot bundle services, which is usually the point of selling one. I want the same form to let me pick the package's services, show how many are chosen, and store them with the package. When an existing package is edited, its services should be loaded and shown, and choosing again should replace the earlier choice rather than add to it.

Today frmNewPackage edits a Package through PackageDA. It keeps an in-memory products list, which it fills in Edit mode by reading PackageProduct links and loading each product through ProductDA. The btnProducts / pnlProducts pair lets the user pick products with frmSelectProducts and shows a "N product(s)" caption. On save, Edit mode updates the package, deletes every stored PackageProduct row for its Id and writes the current list back. New mode inserts the package first and then writes the links. Services do not appear anywhere in this form, so nothing connects a package to the services it includes.

I'll mirror the products handling for services so the two behave alike. The form gets a services list and a btnServices / pnlServices pair. In Edit mode the list is loaded from da.GetPackageServiceList(package), with each service fetched through ServiceDA.GetById. The panel caption reads "N service(s)". Saving deletes the existing PackageService rows for the package in Edit mode, the same way product links are cleared, and then inserts one PackageService per chosen service. The delete-then-rewrite approach stays as it is because it already handles removals without any diffing.

For the picking itself I could write a new selection dialog modelled on frmSelectProducts. The project already has frmServiceSelectionEx, though, and reusing it keeps service picking consistent with the rest of the program. It returns its result through Execute's out parameter as a list of SelectedService entries, so I take ss.Service from each entry. I expect SelectedService to live in the business-logic namespace, so the form needs that using. I open the picker in FormMode.New with a null input instead of trying to pre-seed it with the current services. I'm not sure the picker accepts such a seed, so a successful pick replaces the list outright with a fresh ArrayList. If the user cancels, Execute returns false and the previous list and caption stay untouched. The class summary should say that a new pick replaces the earlier services.

Layout comes next. The new button sits under the products row at (7,152) with its panel at (193,158). The body panel grows from 155 to 201 in height, and the client size grows by the same 46, from 330 to 376, so nothing gets clipped.

There are a few edge cases. A package saved with no services simply gets no links. Editing a package whose services were never set shows "0 service(s)", which is correct. In New mode the service links have to be written after da.Insert, because the links need package.Id. Putting the service loop after the product loop, inside the existing save path, takes care of that ordering. I should still check whether GetPackageServiceList and PackageServiceDA already exist in the data layer or need adding alongside this form. Packages also have to be reachable from the running program, so the main form's setup bar needs a Packages button, which is a separate edit.

A test should drive this the way a user would. It opens Packages from the setup bar, starts a new package, and picks services through the picker's group, category and service buttons. It then saves and asserts that PackageService rows exist for exactly the chosen services. Ideally it also edits the package, picks a different set, and checks that the old links are gone and only the new ones remain.